The limited-concurrency scheduler loses work when tasks share a priority. Pending tasks are keyed by a scheduler key that compares only on priority. If a second task arrives with the same priority as one already waiting, it is treated as a duplicate and never stored, so it never runs. Cancelling or dequeuing one task can also remove a different task that happens to have the same priority. Every queued task should be kept and run, still ordered by priority. Removing a specific task should affect only that task.

Pending work lives in a SortedDictionary<SchedulerKey, Task> that uses the default comparer, which defers to SchedulerKey.CompareTo. That method looks only at Priority. When a task is queued, the code checks ContainsKey(taskKey) and adds the task only if that returns false. So any two keys with the same priority collide, and the second task is silently dropped. TryDequeue has the mirror problem. It calls Remove(GetTaskKey(task)), which matches whatever entry has that priority, so it can pull out an unrelated task and report success.

I want distinct key instances with equal priority to stay separate, without changing how priorities order against each other. One option is to change SchedulerKey.CompareTo itself, but other code may depend on its current meaning, and I haven't checked every caller. Instead I'll give the dictionary its own IComparer. It first asks Comparer<SchedulerKey>.Default. If that returns non-zero, or the two references are the same object, or either is null, it returns that result. Otherwise it breaks the tie with a per-instance sequence number. I keep the numbers in a ConditionalWeakTable so the comparer does not keep dequeued keys alive. Numbers are handed out lazily through Interlocked.Increment the first time a key ties on priority with a different key. That makes each key's order stable, though not first-seen, so equal-priority work need not run in arrival order. A key can get its number during the ContainsKey probe before Add. That is harmless because the number never changes afterwards.

For TryDequeue, matching the key alone is no longer enough evidence. I'll look up the entry with TryGetValue and remove it only when the stored task is the same task passed in. One thing still needs a look: GetTaskKey probably has to return the same SchedulerKey instance that was used when the task was queued. If it builds a fresh key each time, the fresh key gets its own sequence number and will never match the stored entry. The comment about the add path also needs updating, since it will now be skipped only when that same key is already queued.

Tests should cover several things. Queue several tasks with identical priority and check that all of them execute. Check that tasks with different priorities still come out in priority order. Check that TryDequeue on one of several equal-priority tasks removes only that task and leaves the others to run.